The UI test classes each build their own copy of the same setup. Loading the user settings the way the splash screen does, constructing the program control from them, and collecting every control under a form all appear several times in slightly different forms. In one place, the tool form tests even move the user folder by hand instead of using the shared user-folder base class. The copies drift apart and make each test longer than its point. I want one shared way to do each of these things, so the tests read as what they check.

In DialogsTests, a private LoadSettings calls LoadStep1 and LoadStep2 on a fresh AppUserSettings. The MainForm test then builds an AppControl by spelling out every fully qualified collection and the Manager. ToolJobsTests and ToolFormsTests repeat the same lines. DialogsTests and ToolJobsTests rely on the user folder that UserFolderTest has already pointed XDG_CONFIG_HOME at. So settings loading and program control creation belong in that base class as protected helpers. DialogsTests drops its own LoadSettings and calls the shared creation helper. That is better than a separate static helper class, because the helpers only make sense once the base constructor has moved the folder. Tests that skip that step would read the real user configuration. The bare AppControl name needs the WinApp.Base namespace imported here, which I still need to check.

The two modal-capture lambdas each flatten a form's controls inline. They take the top-level controls plus only their direct children. ToolJobsTests already has a recursive Descendants. I make that internal and reuse it, and I make WhileModal internal too, probably so another test class can share it. This is a real change in behaviour. The captured text now includes controls nested at any depth, not just two levels, so the joined strings get longer. The count assertion of 4 still holds, but any assertion on the content of shown needs a look, so the expected text matches the deeper walk.

The tests should pin down the same outcomes as before. Each dialog opened from the menu is seen once, and its text is recorded. The MainForm built from the helper opens the shapefile as it did before. Taking ToolFormsTests onto the base class also gives its folder cleanup and the reset of the test edition to Dispose. That Dispose method needs checking, so it still clears the edition that the old class cleared by hand.